Every place that plays a sound or reads game state has to go through the generic `Singleton<T>.Instance` wrapper. Some call sites qualify it as `Belravio.Singleton<...>` and some do not. These calls should be shorter and read the same everywhere, by using `SoundManager.Instance` and `GameManager.Instance` directly, so the managers are accessed one way across the project.

In Player, both `CollideBlock` and the mouse-catch path reach the sound manager through `Singleton<SoundManager>.Instance.PlaySE(...)`. The same pattern repeats in PlayerRobot, the pause dialog, the shop, GameController and the GUI controller. Some of those write `Belravio.Singleton`, which means the namespace import is not uniform across files. The call sites pass the type argument each time, even though each manager is effectively global. I want to call `SoundManager.Instance` directly.

That only compiles if `SoundManager`, and likewise `GameManager` and `CampaignManager`, expose a static `Instance`. I still need to check how those classes get it, probably by deriving from a self-typed singleton base. The sound-effect names and their conditions stay exactly as they are: failure on collision, and all-mouse versus single-mouse on catch. Every remaining `Singleton<...>` reference in files I haven't touched yet should be updated the same way. A test should confirm that catching the last mouse still plays `se_get_all_mouse` and that a collision plays `se_game_failure` and sets GameOver.